Deleting an edition template in the editions list only takes it off the screen. The server is never told, and a later Save does not send the deletion either, so the template comes back on the next load. Deleting a template should actually remove it on the server.

Right now the Delete command in EditionsListViewModel only removes SelectedItem from the local Items collection. Its own comment admits that no server call happens and that Save no longer sends the template. So the deletion is never persisted. I make Delete an async Task that awaits editionTemplatesClient.DeleteAsync with SelectedItem.Id and only then removes the item from Items. That way the list never drops something the server still holds if the call throws. I prefer deleting right away over tracking removals for Save, because Save plainly does not carry deletions, and an immediate call keeps the list and the server in step. The client needs a DeleteAsync(Guid) that sends the id, following GetByIdAsync. I also need to confirm the server exposes the matching endpoint.

I also turn Items into a [GenerateProperty] field so that assigning it raises PropertyChanged. That gives a test something to wait on after navigation loads the templates. The test should select the third template, run DeleteCommand, rename the first one, run Save, and then read everything back through EditionTemplatesClient.GetAllAsync. Only the two remaining templates should come back, with the new title. A null SelectedItem would probably fail on .Id, so that case is worth checking.